When a receipt lands in review, the user's choice of target folder, or their decision to leave it unsorted, needs to reach the matching pipeline item. Today items carry only a display name. Split parts can share that name, so the choice may hit the wrong receipt. Each receipt needs a stable key that is unique within one run.

Today an EstPipelineItem holds Name, Text and the classification, and the UI builds items from _estFiles with only Name = f.Name. Name is not unique: a split PDF yields several parts that can carry the same name. So nothing reliable ties a decision in the review UI back to one item. I'm giving the item a SourcePath that serves as its per-run key. It is the file path where one exists, and otherwise name plus position in the list. That is sturdier than matching on Name or on list index, since the index shifts when files are removed or split. I'm also adding a constant EstFolders.Other ("unsortiert"), so the pipeline can treat that folder as "skip" instead of a literal string. It has to match whatever EstSorter.Skip and EstPipeline.Skip already use, which still needs a check.

With the key in place, the pipeline can apply a decision by SourcePath. Other means Skip, and any other folder means Accept, which probably records the sender when a Learned store is present. An unknown key changes nothing. Tests should pin down three things. Two split parts with the same name get distinct keys. A decision for Other marks the item skipped. A decision for an unknown key leaves the list unchanged.